Importing a zip archive decompresses each accepted entry fully into memory, with no upper bound, so one very large entry can exhaust the server's memory. Reading should stop once an entry passes about 100 MB. Any entry that fails should also appear in the import log instead of being silently skipped.

Right now each entry whose name passes the check goes through entry.Extract into a MemoryStream, and the whole thing becomes a byte array. Nothing limits how large that stream can grow. Separately, the per-entry catch is empty, so a failure on one entry leaves no trace in loglar and the user can't tell why a file is missing. I'll open the entry with OpenReader and copy it in 81920-byte chunks. Before each read, the loop checks that msEntry.Length is at most 100 * 1024 * 1024. This stops the copy close to the limit, overshooting by at most one chunk, without inflating the full entry first. Extract cannot be stopped partway, which is why I'm not keeping it.

An oversized entry comes out truncated rather than rejected. Whether the code after this handles that properly still needs a look. For the catch, I'll log the entry's FileName and the ExceptionManager message as a new row in loglar. Tests should cover three things: a huge entry stops near the limit, a normal entry comes through intact, and an entry that throws produces a log row with its name.